The CraftQueue merge paths are hard to read. Folding new crafts into the last entry, or into the entry at the front slot, goes through redundant temporaries and re-indexes the list several times. This makes a simple "add crafts to a matching entry" look more complicated than it is. The code should be simplified without changing queue behaviour.

In the append path, when the last entry has the same Key and IsTopUp flag, the code already holds lastEntry. It still copies _entries[_entries.Count - 1] into a local, builds a `with` copy whose Crafts reads _entries[_entries.Count - 1] again, and writes it back through a separate lastIndex. The front-insert path does the same at index `at`. It reads the entry, then rebuilds it while reading _entries[at].Crafts again. Each case is really one assignment: replace the slot with the existing record `with { Crafts = old + crafts }`. I'll write them that way, and in the append branch I'll use lastEntry directly.

The result must stay the same. The list is not mutated between the reads, so lastEntry equals the bottom entry. Key, IsTopUp and every other field carry over through `with`. The early return remains. Tests should check three things. Consecutive same-key, same-top-up adds merge into one entry with summed crafts. A top-up and a non-top-up order for one key stay separate. A front push with behindHead merges into index 1 only when that entry is not a top-up.